The existing battle test for the window and board stops once the survivor drops the board. Nothing covers what happens next: the survivor vaulting the dropped board, the killer breaking it, or the killer kicking a firework machine. These are core chase and sabotage interactions, and they depend on facing and on the machine's repair state. A regression in any of them would go unnoticed. I want the scenario extended to cover them. A vault should take visible time and end on the far side of the board. The killer should break the board and then kick a machine. The kick should only work on a machine the survivor has partly repaired and then left.

The current test builds a Classic_1 battle with one killer and one survivor. It finds the nearest Window and Wood around the origin and has the survivor vault the window. It then places the survivor at the board's first area and clicks to drop it. It checks that the board is GroundDown and that exactly one "WoodGroundDown Wood" entry was logged, and that is where it stops. The board's later life and the killer's sabotage of machines are left unexercised, so I'm extending this scenario rather than writing a new one. The world state it builds up, a dropped board, is exactly what the next steps need. The test name should grow to say what it now covers.

For the vault, I click the survivor's input once. After a few frames I assert that CurAction is still set, which pins that a vault is not instant. After more frames I expect one "ActorCrossWood P2" entry, and the survivor within 0.3 of the operating point of the board's second area, meaning the opposite side.

The killer has to face what he works on, so before each interaction I rotate him with SetRotate to the operating point's direction. First comes the board, from the area-0 side the survivor left. Breaking it should end in Destoryed, spelled that way in the enum, with one "WoodBreak Wood" entry. Then comes the first entry of FireworksList, approached from its second area.

The kick has three edge cases, and I want all of them pinned. On an untouched machine the kick does nothing, and the status stays Normal. While the survivor is actively repairing at area 0, the status is Repairing. I kick during that phase too, and the test asserts the state stays Repairing. Once the survivor steps away with SetMove opposite the operating direction, the machine drops back to Normal with progress kept. Only then does a kick work: after enough frames the status is Broken and "ActorBreakFireworksMachine P1" is logged once. The frame counts are my estimates of action durations. If the game's timings differ, they'll need tuning, but nothing outside this test should need to change.